When a magazine is let go part way up the well's rail, the hand that was loading it should get its collisions back while the mag keeps riding the rail. At present nothing checks this. The in-game host script should exercise that case and log the result so a regression is easy to spot.

The host script already palms a spare and hands it off, then moves to toggling Mag Slide from its menu page. It has no step that covers a mag being released mid-rail. The rail update now marks a hand as freed once a rail that was ever held is no longer held, with restoration after HandRestoreDelay. I want to watch that happen in the live game, not only in the unit tests. So after the hand-off I let the left hand go, eject whatever is in the socket and run 30 frames to settle. Then I bring the left hand to Mags[1] and carry it 0.03 from its own position against the socket's right axis. I log detectCollisions while it is held, let go, run 20 frames, and log both IsRailed and detectCollisions again.

The test file pins the same behaviour with assertions. Collisions should be off while held, and afterwards the mag should still be railed with collisions back on. The host log mirrors that. Twenty frames is probably enough to pass HandRestoreDelay, but that still needs checking.